The view model's backing field for the overview-tab flag is misnamed `_isActiveOverviewTabTab`, with "Tab" doubled. The typo makes the class harder to read and search. Rename the field to match its `IsActiveOverviewTab` property, and leave behaviour unchanged.

The `IsActiveOverviewTab` property reads and writes a private field named `_isActiveOverviewTabTab`. The setter compares the incoming value against the property itself. When the value differs, it assigns the field and raises `NotifyPropertyChanged("IsActiveOverviewTab")`. The logic works. Only the field name carries a stray second "Tab", so it no longer lines up with the property the way the other backing fields in the class line up with theirs.

The fix is a plain rename to `_isActiveOverviewTab`, covering the declaration, the getter and the setter assignment. The property name and the notification string stay exactly as they are, so bindings keep working. The field is private. References elsewhere in the class would probably break the build if any were missed, but a quick search is still worth it. No new test is needed. Any existing test that the flag raises a change notification only when its value changes should still pass.